The color bar in the 3D orbit view starts its ramp too close to the top, so it overlaps the view cube. Its labels also sit at a fixed offset from the left instead of near the right edge. The bar should begin below the cube and keep its labels and title inside the right edge of its area.

Right now the color bar drawing clears `_colorBar`'s children and skips drawing when there is no `_bar`, when the height is under 80 px, or when max is not above min. It uses a fixed 40 px top margin and a fixed 6 px `pad`. The 40 px margin puts the top of the ramp in the band the view cube occupies. The constant pad ties the labels to the left of the panel, so if the panel is wider than expected the text drifts away from the right edge. I'll push the top margin to 110 so the ramp starts under the cube. I'll also compute `pad` from `_colorBar.Bounds.Width` minus 80, which anchors the labels and title to end about 6 px from the right edge, whatever the width.

With `top` at 110 and `bottom` at height minus 30, an 80 px threshold would leave a negative ramp, so the minimum height rises to 150. That leaves about 10 px of ramp at the cutoff. If the panel is narrower than 80 px, `pad` goes negative. That probably needs a look, or a guard, depending on how the panel is sized. A test should check that nothing is drawn at heights just below 150, and that the ramp's top sits at 110. It should also check that label positions follow the control's width.